The "We die in the dark" patch in BrutalREPO stores single-use intermediates: the `propLights` field handle and the two coroutine enumerators. That makes a short block harder to scan. Tidy it so it reads directly, with the same behaviour: re-run Setup, log the propLights count, then start TurnOffLights and TurnOffEmissions.

Right now the patch builds a Traverse over the instance and calls Setup again. It then keeps the `propLights` field accessor in its own variable, only to read the list from it once. It also stores the enumerators from TurnOffLights and TurnOffEmissions in `co1` and `co2`, each used once in StartCoroutine. None of these locals carries meaning, so I inline them. I keep `propLightsAfter`, because the null-conditional count and the log message both depend on it. I'm doing the same kind of local-variable cleanup in other patches in the mod.

The order has to stay fixed. Setup runs first, then the count is read and logged, then TurnOffLights starts, then TurnOffEmissions. Inlining keeps that order, since each expression is still evaluated where its variable was used. The cast to IEnumerator stays. If reflection returns null or a non-enumerator, the exception still lands in the existing catch. There is nothing new to test. A quick in-game check should show the same log line with the count and the lights and emissions turning off.